Dragging a record node in the tree and dropping it on a group does not reassign the document. When the drop lands on empty space, the handler can fail because there is no target node. Also, the per-category reload in the second background worker never runs. Dropping should move the dragged document, empty-space drops should be ignored quietly, and category reloads should happen again.

The drop handler gets `destination` from `GetNodeFromPoint` and uses it with no null check. A drop on empty tree area then probably breaks when its keys or Tag are read, so I'll return early when it is null. In the TreeNode branch, the presence check tests for the " System.Windows.Forms.TreeNode" format, but the data is fetched under the "Infragistics.Win.UltraWinTree.UltraTreeNode" format. That mismatch likely returns null, and `node.Tag` then fails. I'll fetch with the same format string I test for. Next, the document is cast from `destination.Tag`. The destination is a group node, so that Tag is not the dragged Document. The cast has to come from `node.Tag`, which the type check just confirmed. I'm leaving the dType comment about record-node drops and the active-node id read as they are.

In `BackgroundWorker2_DoWork`, the guard requires `!BackgroundWorker2.IsBusy`. That is always false inside its own DoWork, so `LoadRecentByCategory` never runs. I'll drop that clause and keep the `BackgroundWorker1` check. Tests should cover an empty-space drop as a no-op, a document dropped onto a group being updated, and a category reload running when worker 1 is idle.